The WeChat login helper spells "access" as "Aess" throughout the token step. The callback, the coroutine that fetches the token, and the data class that holds the access_token response all carry the typo. The misspelling makes the code hard to search and easy to misread, and it looks sloppy next to the WeChat field names it maps, such as access_token. All of these names should be spelled correctly. The login flow must behave exactly as it does today.

Today the class exchanges the WeChat auth code for a token. onCode builds the oauth2 access_token URL and starts the GetAessToken coroutine. That coroutine waits on a WWW request and, when there is no error, hands the text to onAessToken. onAessToken parses the text with JsonUtility into an AessToken and uses its access_token and openid to build the userinfo request. Nothing is broken at runtime. The problem is only the name, and it appears in a method, a coroutine, a local variable and a public class.

I am renaming it to Access in all of those places: onAccessToken, GetAccessToken, the local accessToken and the class AccessToken. The class fields stay as they are. JsonUtility maps JSON keys to field names, so renaming the fields would break deserialisation. Only the type name changes, and JsonUtility does not care about it. I am doing the same kind of tidy-up in NetMgr, where the unclear _Post2 becomes _PostJson. I am not changing any logic, URLs or error handling.

The risk is callers outside this class. AccessToken is a public top-level class, so any other script that refers to AessToken would stop compiling. I need to search the whole project for the old names. onAccessToken is protected and non-virtual, but a subclass or a native-side message sent by method name could still reach it. A string lookup like that would fail silently rather than at compile time, so it still needs a check. There is no behaviour change to test. The check is that the project compiles and that a login still gets from code to userinfo.